In the Inputs grid code, the event handlers wired to `Grid` still carry the designer's default `DataGridView1_` prefix, although the control is now called `Grid`. The handler names should match the control they serve, so readers are not misled and can find the wiring and the handlers easily.

Today the constructor subscribes `DataGridView1_CellValueChanged`, `DataGridView1_CurrentCellDirtyStateChanged` and `DataGridView1_MouseClick` to `Grid`. The names point to a control called `dataGridView1`, which this class does not use. I want each handler named after `Grid`, the way WinForms names handlers for a control. So they become `Grid_CellValueChanged`, `Grid_CurrentCellDirtyStateChanged` and `Grid_MouseClick`. Only the names change, not the behaviour.

The rename has to reach every reference, not just the declarations and the constructor wiring. In particular, the revert path inside the cell-value handler detaches `CellValueChanged` before `EndEdit` and reattaches it afterwards. If one of those two references keeps the old name, the build breaks. If the names end up mismatched, the detach or reattach silently stops working. A designer file might also hold subscriptions under the old names, so I should check it. The `SuppressMessage` attributes sit on the methods and do not depend on their names. No new tests are needed. The existing cell-edit, dirty-state commit and right-click behaviour should be unchanged.